When dragging an item in the scroller, auto-scroll toward the end starts later than auto-scroll toward the start. With a 400-high viewport it starts below -185 at one end but only above 215 at the other. Both ends should use the same 15-unit margin, so scrolling feels the same in both directions.

The check treats `endPositionTrigger` as half the viewport size and wants a 15-unit margin inside each edge. The start-side test, `dragPosition + (endPositionTrigger - 15) < 0`, does this: it fires below -(trigger - 15). The end-side test in the `else if` subtracts `(endPositionTrigger + 15)`, so it fires only past trigger + 15. That moves the end threshold 30 units further out than the mirror of the start threshold. The comment even records the resulting 215, which hides the bug. The fix is to flip the sign to `endPositionTrigger - 15` so both thresholds sit at ±(trigger - 15), and to correct the comment to 185. I keep the existing structure rather than rewriting it. The start side is already right, and the horizontal/vertical handling inside the branch depends on `m_ScrollController.IsHorizontal`.

Both comparisons are strict, so exactly ±185 does not scroll. If the trigger is ever smaller than 15, both thresholds cross zero. That behaviour was already there on the start side. A test should use a 400 viewport and check that 186 and -186 both scroll, while 185, -185 and 0 do not.